Pages served over plain http currently pass the web view's trusted-page check. The check also needs an active renderer instance, so other parts of the app cannot apply it easily. The user agent should be exactly the platform default followed by "Cordova".

Today IsTrustedUrl is an instance method on the renderer. It accepts both the http and https schemes, then matches the host. The JavaScript bridge reaches it through `_renderer?.Control?.Url`, but that read happens on the bridge's thread, not the UI thread. I want the check to depend only on the URL, so I am making it static and accepting only https. That lets the bridge pass `Utils.Current_Url`. It also lets the camera-permission path check the request origin and the FCM link path check its URL without holding a renderer. I still need to confirm that nothing in the method body uses instance state.

The user agent is currently built by running `navigator.userAgent` in the page through EvaluateJavaScriptAsync. That result comes from page script, and the test only checks its ending. I will build it from `Control.Settings.UserAgentString` instead, so it is the platform default plus "Cordova". The tests should pin that exact value. They should also show that http hosts now fail, that https localhost and 127.0.0.1 still pass, and that calls go through the static method.